The runtime acts as if it drives only one camera at a time. Several problems follow from that. It shares one frame reader and one prediction task across all cameras, so a second camera cannot predict while the first is running. Stopping prediction stops whatever happens to be running. A workflow loaded with a group folder saves no measurements. A workspace without a camera cannot even list devices or train. When the camera rejects a property, the client sees a reflection wrapper error instead of the real reason. Cameras set to separate files need to run independently, each saving its own measurements.

Right now BreezeRuntime holds one CameraReader and one _prediction task. Every BreezeApi gets its ReferenceHandler built with that same reader. StartPrediction refuses to run if _prediction is still running, no matter which camera asked. StopPrediction takes no camera and stops the one shared reader. So two cameras in SeparateFiles mode block each other, and a stop command aimed at one camera can end another camera's run. Execute also calls GetCamera before it even looks at the command name. A workspace with no camera therefore fails on every command, including ones that never touch a camera.

My plan is to key the per-camera state by camera id. _readers, _predictions and _writers become dictionaries. The reader is created in GetApi at the same point as the api, so the ReferenceHandler and the prediction loop share it for that camera. StartPrediction checks only that camera's task. StopPrediction takes a cameraId and returns early if that camera never started. Dispose loops over every prediction and then cleans up every writer. I also considered a single lock around one shared reader, but that would still run the cameras one after another. Separate readers follow what SeparateFiles actually means.

Construction needs its check tightened. MultiCamera should only be built when the mode really merges the cameras, so I call IsMerged instead of IsMulti. In SeparateFiles mode _multiCamera then stays null. A call without an id falls through to the first camera, and each camera is addressed by its own id. I'm relying on IsMerged existing in MultiCamera and leaving SeparateFiles out. That still needs checking.

For measurements, LoadWorkflow first removes any existing writer for the camera and calls CleanUp on it. That way the previous workflow's data is saved before the workflow is replaced. If the command names a GroupFolder, I resolve it against the workspace, create the directory, and build a MeasurementWriter. With several cameras and no merged camera, the writer gets a "Camera{id}" suffix so separate files don't collide. I also stamp info.RuntimeVersion. The order within a frame matters. I split api.PredictFrame into PredictFrameOnly, then writer.Apply(stack), then ObjectIdentification. That way the writer has the frame before identification can end the measurement it saves. OnObjectFound then calls SaveMeasurement whenever ShouldSave says so. The writer is captured once when prediction starts, so loading a new workflow mid-run won't change which writer that run's frames are applied to.

Execute turns the camera lookup into a local function, so only the commands that use a camera resolve one. TakeWhiteReference and SetProperty each call it once into a variable. SendError unwraps a TargetInvocationException to its inner exception, so a camera rejecting a value in SetProperty reports its own message. One edge case: StopPrediction calls _readers[cameraId], which is safe because a prediction entry exists only after GetApi has created the reader. Another: Dispose iterates over _predictions.Keys while StopPrediction only reads the dictionary, so the loop doesn't modify what it iterates.

The tests should cover several things. Two cameras in SeparateFiles mode should predict at the same time and send objects tagged with their own ids. Stopping one camera should leave the other running. Loading with a GroupFolder should write measurement files into that folder, with the camera suffix where it applies. Reloading a workflow should flush the earlier writer. A bad SetProperty should return the camera's own message. The test helpers probably need a workflow loader per camera and a way to write references for a given camera id.